The bending calculators (single-reinforced, double-reinforced, slab, and one more) size sections with the characteristic concrete strength fck instead of the design value fc. Shear already uses fc. As a result, capacities and compression-zone heights come out unconservative; for C30, 20.1 is used where 14.3 belongs. All bending results should use the design compressive strength so they follow the design code and agree with the shear calculator.

Right now the concreteType setters in the bending classes assign fc from MaterialTable.getFckOfConcrete, while the shear class uses getFcOfConcrete. A comment in the shear setter even points out the mismatch. The screen test for this case expects x = 300×1256/(20.1×250) = 75.0 mm and M = 164.9 kN·m, which is the wrong basis. I could keep fck for serviceability work, but nothing here needs a characteristic value. So I am pointing every setter at getFcOfConcrete and deleting getFckOfConcrete and its fck table, so nobody can pick it up by mistake. That means removing the UserDefine fck assertion and the comments that explain the difference. The slab test depended on the class defaults, so it now sets C30 and HRB335 explicitly.

For the screen test, with fc = 14.3, C30 and HRB335 give x = 105.4 mm and M = 159.1 kN·m. I will also assert the simple result before Extend ("适筋梁", x=105.4mm) and the ρmax line of 2.6%, because ρmax involves fc and would have caught this. Switching to the double-reinforced case with 1520 mm² should give x = 93.8 mm and M = 197.9 kN·m. That covers the second setter as well.